The test suites for the game carry a running "Job" number in every test name and class summary. The menu tests go from Job01 to Job09, the game scene tests from Job10 to Job15, and the hazard tests from Job16 to Job20. These numbers record an old work order. They tell a reader nothing about behaviour, they make the names longer, and adding or moving a test means renumbering across files. The test names and summaries should describe only what each test checks. Every test should keep exactly what it asserts.

The test class in the game scene file has a summary that begins "Jobs 10-15:". Each fact is named like Job10_LevelStart_ResetsTheLevel_AndPutsTheBallAtTheReachedCheckpoint, running through to Job15_Death_AtACheckpointOffersContinue_ElseTheFailPage. The text after the prefix already describes the behaviour under test. The numeric prefix only encodes a sequence that runs across three files. Menu tests hold 01–09 and hazard tests hold 16–20. That sequence carries no meaning for xUnit, which does not run facts in name order in a way these tests rely on. It also reads like a checklist, not a specification.

I am dropping the "JobNN_" prefix from each method and the "Jobs N-M:" lead-in from each summary, and leaving the rest of each name untouched. Renumbering into something tidier would keep the cross-file coupling I want gone. Grouping tests into nested classes is more churn than this needs, since the classes already group by scene and by hazards. The remaining names stay unique within each class, so nothing collides. The summaries still read as full phrases: "The game scene, as the example builds it."

The rename has to land in all three test files together: the game scene tests, the menu tests, and the hazard tests. Otherwise a half-numbered scheme would be left behind. Method bodies, attributes and helpers such as Door, Play and Make stay exactly as they are. Anything that selects tests by name is worth a search. A filter on "Job" in a script or CI config would probably exist only in project config, and it needs a look before I rename.

No new test is needed, because behaviour does not change. What should be confirmed is that the same set of facts is discovered and passes after the rename as before, one for one. The count per class should match: six here, nine for the menu, five for hazards.